Several GUI tests open Configure > System from the main window's menu and then select the Scanner tab and one of its sub-tabs, such as Sensor Parameters or Surface Reconstruction. Each test repeats this setup line by line, in slightly different forms: some pump the message loop afterwards and some do not. The setup is noisy, easy to get subtly wrong, and must be edited in many places if the dialog's layout changes. I want every such test to reach the scanner sub-tab in one consistent, shared way. The tests should still check exactly what they check today.

In this file, two tests build the path to the Laser Camera 1 parameters by hand. They click mpConfigureSystemToolStripMenuItem, fetch the form with GetConfigurationGuiForm, then set mpMainControl to mpScannerTabPage and mpScannerTabControl to mpSensorParametersTabPage. The second test also holds on to the menu item in a local so it can click it again after Cancel. The same sequence is copied in other test files, once with the Surface Reconstruction page. Some copies call Application.DoEvents and some do not, so each test starts from a different state.

I'll put the sequence in the shared test base, next to Menu and Raise. The helper takes the form and the sub-tab name, clicks the menu, selects both tabs, pumps events once and returns the ConfigurationGuiForm. I considered a helper that only opens the dialog and leaves tab selection to the caller, but every caller selects the scanner tab and then a named sub-tab, so taking the sub-tab name covers all of them. In the first test, the extra DoEvents inside the helper comes before the test's own call, which should be harmless.

The local configureSystem goes away, so the reopen after Cancel becomes a fresh Menu(form, "mpConfigureSystemToolStripMenuItem").PerformClick(). Menu is probably a name lookup, so this should reach the same item. The test still asserts that minimum.Text reads "15" after reopening, which is the real check: Apply keeps the value and Cancel does not throw it away. The same change goes into the volume/threshold test and the gamma tests in the other files. No new test is needed. The existing assertions, run unchanged, are what show the refactor keeps behaviour the same.